The form that prints closed documents in a batch has no way to show, before printing, which documents the chosen criteria will pick up. Users set document type, serial, date range and number range, and optionally entity, warehouse and terminal. They confirm without seeing the list, so a wrong range only shows up after the PDFs have been generated and merged. The form should gather the matching closed documents in a predictable order and show one readable line per document (type, number, date, entity) in the confirmation. Invalid input should yield an empty list rather than an error.

Today the print action works from whatever it was handed. It builds a safe file name from the date, document type, range and terminal code. When there are several exports it merges them into one PDF and opens it in a report window, and with one export it opens that file directly. Nothing in this file turns the form's criteria into a concrete list of documents that the confirmation step can show and the print step can reuse. I want one method that rebuilds both the list of cDocument entries and the confirmation text from the form each time it is called. It resets listDocumentsToPrint and sbDocumentsToPrint first, so nothing from an earlier query is left behind.

The method returns early with empty results when ValidateFields fails. That keeps the conversions further down from running on bad input. The base query keeps only closed headers with the selected type and serial. I copy the IDs and dates into locals first so the LINQ provider sees plain values rather than property chains. For the dates I use a half-open range: DocumentDate at or after FromDate.Date and before ToDate.Date.AddDays(1). A document stamped late on the last day is then still included, which a plain less-or-equal against ToDate would probably miss if the stored values carry a time.

The number range depends on the entity type. Supplier documents carry the supplier's own number as text, so I compare DocumentNumber with CompareTo against documentFromNumber and documentToNumber. I need to confirm those fields are filled before this runs. This is a string comparison, not a numeric one, so "10" sorts before "9". That is acceptable for free-form supplier numbers, but it should be noted. Every other type is compared on DocumentNumberPartNumber, using Convert.ToInt64 of the two text boxes. This relies on ValidateFields having already rejected non-numeric input, and I should check that it does. Both bounds are inclusive.

Entity, warehouse and terminal are applied only when set: Entity, selectedWarehouse and selectedTerminalConfiguration being non-null. Warehouse matches SourceWarehouseID. The results are ordered by date, then number part, then ID. The ID makes the order stable when two documents share a date and number, which matters because the confirmation and the printed output should line up. Each cDocument gets the visual number from bfDoc.GetDocumentNumberInVisualFormat for the company's certification country, plus the type designation, date, entity name, warehouse and terminal. A line of "designation number short-date entity" goes into the StringBuilder.

In the same file, the temporary download link now uses eDownloadType.Temporary, and the open-window script calls cWindow.CleanOpenWindowScript without the long qualification. This is probably to follow how those types are reached elsewhere in the project. I still need to confirm that the two fields are declared on the page, and that the confirm and print handlers call the new method before reading them. If they don't, the confirmation will show stale or empty data.

A test should pin down several things. Invalid fields give an empty list and empty text. A document on the last day of the range, after midnight of its start, is included, and one on the next day is not. The numeric range is inclusive at both ends. Supplier ranges follow string order. Each optional filter narrows the results only when it is set. The ordering holds for ties on date and number. Each text line matches the documented format.